The log viewer test leans on things it does not need to. It asks for the log file with an upper-case "/VAR" path, which only works where the fake camera's file lookup ignores case. It also checks a 404 for a missing file. I want the test to check only the core behaviour: listing the directory and reading a file with progress.

Today LogFilesListedAndRead lists a log directory, then calls StartFileDataGet("/VAR/log/messages"). It compares the bytes with the messages file in the local log folder and waits until the progress reaches 100. After that it requests "/var/log/missing" and expects a WebException whose HttpWebResponse has status NotFound. The upper-case path only finds the file if the lookup behind the test camera ignores case, which probably depends on the host file system rather than on FileDataGet. The 404 check pins down error reporting from the test server that the read path does not itself define.

I'll request the real lower-case path "/var/log/messages". I'll also drop the missing-file check and the "missing file gives 404" wording from the summary. The test should still cover the byte-for-byte match and progress reaching 100 within the SpinUntil timeout. The HttpStatusCode and WebException usings may become unused, so they need a look. Other suites are being narrowed in the same spirit.